Two navigator trees each rebuild their nodes with their own copy of the same bookkeeping: remember which nodes are expanded and which node is active, clear, refill, then restore both by path. The copies have already drifted, since one sets the active node before drawing resumes and the other after. Both trees should keep expansion and the active node across a rebuild in one consistent way.

Today the pool tree and the configuration tree both collect the FullPath of every expanded node from AllNodes and note the active node's path. Each then clears Nodes and SelectedNodes inside BeginUpdate/EndUpdate, adds fresh nodes, walks them again to re-expand matching paths and find the new active node, and assigns ActiveNode. The only real difference is placement: the configuration tree assigns ActiveNode inside the try, before EndUpdate, and the pool tree assigns it after. Because the nodes are new objects even where the path is unchanged, assigning ActiveNode is what makes the properties get read again, so that assignment belongs after EndUpdate, once the tree is drawing again.

I will put the whole sequence in one protected method on the shared base class and pass the tree-specific filling as a delegate. A template method would also work, but each tree fills nodes in different ways, and a lambda keeps that code where it already is. The base file then needs System.Linq. Edge cases: if the old active path is gone, ActiveNode becomes null. If two nodes share a path, the last one found wins. The bold Font in the configuration tree stays outside, before the call. A test should confirm that expanded paths and the active node survive a rebuild, that the selection is cleared, and that a vanished active path leaves no active node.